When a saved apple tree has more apples than it has places to hang them, loading the farm does not finish: the apple that finds no free place never gets past the place search. Every saved apple should load and show up, and an apple with no free place should keep its position so the load carries on.

In EntityTree the place search starts pnt at Random.Range(0, places.Length-1) and sets lst to pnt on the first pass. The comment says it scans forward, wrapping to 0, until it is back at the start, and that an entity finding no free place keeps its position. The loop stops when pnt equals lst. The increment step, though, is lst++, with no wrap. When every place is taken, pnt presumably wraps back through the indices while lst keeps growing past places.Length. The two values then never meet, so the loop probably never ends and the load hangs on the extra apple.

The smallest fix that keeps the random start and the scan as they are is to compare pnt with lst % places.Length, so the counter wraps the same way the index does. I'd rather not rewrite the search as a plain counted loop. The exact wrap logic in the body still needs a careful look to confirm that the modulo lines up with how pnt advances. The test should save a tree with two places and three fruit apples, run the host, and assert that "object apple fruit" appears three times. That shows the load completes and the placeless apple is still there.